The MMC3 flashing routine reads two chip id bytes from the cart and keeps them under names that say nothing about what they hold: prgbit3upper, prgdratbit, prgupperhexid and prghexbit. The erase choice, the PRG bank count, the 512KB and 8-megabit write paths and the "game too large" error code all branch on these values. A reader cannot easily tell which byte answers which id request. The variables should be named for the chip id and its hex text, with the 8-megabit query marked as such. Behaviour must not change.

The routine sends idPRG_MMC3, waits, and reads one byte. It then sends idPRG_MMC3_8mbit, waits, and reads a second byte. Each byte becomes uppercase hex with no zero padding, per the comment above that step. The first byte's string decides prgnum: "B5" or "20" gives 16 banks, "B6" gives 32, and any other id falls through to 64. That same string selects the 512KB path on "B7" or "D7" and is appended as the error code when the game is too large. The second byte's string matters only when it equals "D6". In that case it picks the 8-megabit erase and the 128-bank write path. Today these values are called prgbit3upper/prgupperhexid and prgdratbit/prghexbit. The names hint at bits or something unclear and do not tie each value to the request that produced it.

I want to name them for the query they come from. The first pair becomes prgChipId and prgChipIdHex. The second becomes prgChipId8mbit and prgChipIdHex8mbit. The suffix matches idPRG_MMC3_8mbit, so a reader can see that "D6" is checked against the 8mbit response and the B5/B6/B7/D7/20 ids against the plain one. I am keeping both the int and its hex string rather than folding the checks into integer comparisons like 0xD6. That would be a cleaner design, but it changes how comparisons are written. It would not change the logic, though, because a numeric compare gives the same result as the unpadded text for these ids. I want a pure rename, so the string comparisons stay exactly as they are.

Every use has to move together. That means the erase condition, the prgnum ladder, the 512KB and 8MBIT branches, and the error-code text. The comments near those branches already describe the ids as the first and second id byte, so they still read correctly. Nearby dump code has a similarly vague name, incoming, for the per-request byte count, which may be worth renaming in the same spirit. Whether the dump routine's input flag needs a clearer name also probably needs a look.

Nothing about timing, port traffic or branch order changes, so a test only has to confirm the behaviour is identical. With a faked port returning "B6" for the first byte and something other than "D6" for the second, prgnum should be 32 and the non-8-megabit erase should be taken. A second byte of 0xD6 should select the 8-megabit erase and the 128-bank path. An unlisted first id that reaches the size error should print the same unpadded error code as before.